DoriosE forgets its 印刷スタイル every time it is closed. Paper size, orientation, top and left margins, printer font and font size all go back to the defaults at the next start, so a teacher has to set them up again before each printing session. These print settings should be kept when DoriosE is closed and should come back when it is started again.

Right now FormMain_FormClosed calls SaveForm(Me, Nothing) and then handles EndWord. At startup, after SetInit(), FormMain calls LoadDoriosE(). Nothing in either place keeps the print globals PaperKind, PaperLand, PrinterMarginTop, PrinterMarginLeft, PrinterFontName or PrinterFontSize, so they lose whatever the user chose. I'll add a SavePrintCond call right after SaveForm in FormClosed. I'll also add a LoadPrintCond call right after LoadDoriosE, so that stored values override what SetInit sets. I'll store them through the registry-style settings under ProjectSubFolder, in a "PrintCond" section. This keeps them apart from the folder data that LoadDoriosE reads. The loader must leave the current values alone when nothing has been saved yet, as on a first run. It also has to parse the margins, the size and the Boolean back from strings.

The test drives the real entry points through reflection: it sets distinctive values, invokes FormMain_FormClosed, then overwrites every value with different ones and invokes LoadPrintCond. It should check that all six values come back, including the font name in full-width Japanese. It then calls DeleteSetting so no saved state leaks into other tests or the developer's own settings.